In the Sources workspace's links list, unlinking a source that is attached directly to a person rather than to one of their facts fails: the confirmation prompt cannot be built and the link is not removed. The tab also fails to update when such a link is removed elsewhere. Separately, the highlight and text of a selected owner-drawn row are drawn too far right. Users need to be able to remove these links from the list, and selected rows should render in the right place.

Each entry in _presenter.EvidenceList is a tuple of person, fact and citation. For a citation attached to the person itself, the fact slot is probably null, and the citation could be as well. The unlink handler calls citation.Item3.ToString(format) and citation.Item2.Type.ToString() with no null check, so building the confirmation throws. It also passes citation.Item2 as ICitationContainer to DeleteSourceLink, which would be null. I'll null-guard the footnote, falling back to an empty string, and the fact type, which string.Format then renders as empty. When there is no fact, I'll pass the person, Item1, as the container, since a person can hold citations directly. The presenter's SourceLinkDeleted handler has to change with this: it compares (e.Data.Item1 as IFact).ID, so it must also match a person container against the evidence entry's owner. Its empty catch in the refresh should log instead of swallowing errors.

In the owner-draw code, fillRect.X and textRect.X use += iconArea.X + iconArea.Width. iconArea probably already holds absolute coordinates derived from e.Bounds, so that adds e.Bounds.X twice. I'll assign the X directly and shrink the fill width only by the offset from e.Bounds.X. A test should rename a linked person, check that the list re-sorts, then fire SourceLinkDeleted with the person as the container and check that only the other link remains.